Our test for choosing New in the open-project dialog only checks that the project detail form's own save succeeds and that a flag is set. It should check what a user sees: the main window stays usable, saving from it creates the project, and the unit page opens.

Today the test starts `mdiMain` with "btnnew" and calls `SaveMe()` directly on the new project detail. It then asserts that the row exists in tblProject_BEM, that `Program.p_intprojID` and `Program.strProjectCode` are set, and that `Program.p_blnNewProject` is true. That passes even if the main window is left disabled. It also skips the save path the user actually triggers and never confirms where they end up. Checking `p_blnNewProject` ties the test to an internal flag, not to behaviour.

I plan to record `main.Enabled` right after startup and save through `main.SaveData()`, which is the toolbar route. I also capture `main.ActiveMdiChild` before `Close(main)` and assert afterwards, so cleanup always runs even if an assertion fails. The test should pin four things: the main window is enabled, project code "P2" is stored with ID 2, the program-level project state is updated, and the active child is a `frmQSEP_Basic_details`. The test name needs to change to describe this. I expect no production code to change, though I still need to run the test to confirm `SaveData` really opens that page.